Two problems in the NPC script. On machines whose locale uses a comma as the decimal separator, the saved NPC JSON gets numbers like "1,5", which produces broken JSON that cannot be read back. Also, a walking NPC that has no conversation controller attached throws a null reference every frame in Update. Both should just work.

The JSON fragment for an NPC is built with string.Format, and it interpolates speedToWalk and the three localPosition floats directly. string.Format without a provider uses the current culture. On a locale such as German or French, a float comes out with a comma, so "positionX": 1,5 both corrupts the value and breaks the object structure. Passing CultureInfo.InvariantCulture as the format provider fixes every placeholder at once, which beats calling ToString on each float separately. The booleans are already lowercased by hand and the strings are unaffected, so only the numbers change. The code that reads these values back probably needs a check that it also parses with the invariant culture.

The second problem is in Update. It dereferences _conversationController.canShowConversation for every non-STATIC NPC. Elsewhere the code already guards that field with a null check before it reads _listConversation, so the field can legitimately be null. I'll add the same guard, so a walker with no controller simply keeps moving. Tests should serialize an NPC under a comma-decimal culture and assert that the output has dot decimals and parses, and should run Update on a walking NPC that has no controller.